When a SQL Server query is executed through the XmlReader path, the XmlReader we get back holds the underlying database connection open for as long as the caller keeps it. Connections leak or stay busy. The returned XML reader should be independent of the connection, and the connection should be released right away.

Right now the XmlReader case casts the command to SqlCommand, returns ExecuteXmlReader() directly, and sets needClose to false. The reader streams from the live connection, so the connection must stay open until the caller finishes reading. Nothing here closes it afterwards. Callers that forget to dispose, or that hold the reader a long time, keep a connection occupied.

I'll buffer the whole result into an XPathDocument using XmlSpace.Preserve so whitespace survives. Then I hand back ReadSubtree() from its navigator and close the connection straight away with DbFactory.CloseConnection. needClose stays false because the close already happened. The cost is memory for large XML results, and I accept that for correctness. The non-SQL Server branch still throws NotSupportedException. A test should check two things: the connection is closed once the call returns, and the returned reader still yields the full document with whitespace intact.